Multi-party handling and parsing of remote device info from the saved state should apply to video visit sessions. Today they are gated on the patient video context instead. As a result, video visits miss multi-party detection and the extra remote-device details, which is wrong behaviour for those calls.

Two branches check `_dataContext.VideoContext == VideoContext.Patient`. The first is where the camera changes to a `newCamera` that differs from `RemoteDevice`. In that case it marks `RemoteDevice.IsMultiParty` and `_dataContext.IsMultiParty` as true. The second runs after `_isRemoteDeviceLoaded` is set, when `currState.Length > 1`, and reads `currState[1]` as remote device info. Both behaviours belong to video visits, so gating them on the patient context means video visits never get them. Unless other code handles it, patient sessions probably run them when they shouldn't.

The fix is to change both comparisons to `VideoContext.VideoVisit`. I'm swapping the context rather than allowing both, because patient sessions probably should not be treated as multi-party here. The length guard on `currState` stays as it is. I still need to check other places in the project that use `VideoContext.Patient` for similar logic. Tests should cover three cases. First, a camera change in a video visit sets `IsMultiParty`. Second, the same change in a patient context does not. Third, `currState[1]` is parsed only for video visits.